Several data classes each carry their own private copy of the same two small helpers. One builds a parameterised OleDb command on the class's connection. The other turns a database value into a Double, treating null or blank as zero. The expense log class, the employee project data class and the time entry classes all repeat them, and one fee-schedule lookup even builds its command by hand. These copies can drift apart and have to be fixed in several places. I want one shared version of each helper used everywhere, with no change in behaviour.

Today the expense log class defines a private `NewCommand`. It creates an `OleDbCommand` on the instance's `_Connection` and adds each value as a positional parameter named "@p" plus the running count. It also has a private shared `Number` that returns 0 for Nothing, DBNull or an empty string and otherwise calls `CDbl`. The `Markup` property, the insert, update, select and delete paths, the load of a row's units, cost, taxes and approval status, and the budget check all go through these two. The employee project data class has an identical `NewCommand`. The time entry classes call `Number` in the rate and overtime calculations. The fee schedule lookup there builds its command and adds parameters in its own loop.

Nothing is broken yet. The problem is duplication. Every class that talks to the database grows the same helper, and a fix to null handling or parameter binding would have to be repeated by hand. I plan to move to one module-level pair, `lf_Command` and `lf_Number`, and call them from each class. I still need to check whether that module already exists or has to be written alongside this.

The shared command builder can't rely on a member field, so it takes the connection as its first argument. Each call site becomes `lf_Command(_Connection, sql, values...)`. It keeps the ParamArray shape, so the calls that pass a single Guid and the calls that pass `values.ToArray()` both work unchanged. I choose this over keeping thin private wrappers that forward to the shared one. Wrappers would leave the same clutter in every class, and passing the connection explicitly is cheap. The hand-rolled loop in the fee schedule lookup collapses into the same call, with the five values passed in order. That works because OleDb binds by position, not by name.

The shared number conversion has to keep the exact semantics of the old `Number`: Nothing, DBNull and "" return 0, and anything else goes through `CDbl`. This matters most for `_Markup`. The code tests `_Markup Is Nothing` before falling back to the expense's default markup. The property getter depends on that conversion to return 0 while the value is still unset. `ApprovalStatus` wraps the result in `CInt`, so the return type must stay Double. The budget check compares `ProjectConAmt` against the spent amount, and a null contract amount must still read as 0 so the check is skipped. I also have to keep parameter order identical in the insert: the record values first, then the new ELID, "N", the IsSub flag and the UTC timestamp.

Once every call site is switched, the private `NewCommand` and `Number` definitions come out of the expense log class and the employee project data class. The time entry files need the same rewrite of their `Number` calls. I should search the project for any remaining callers of the old names in classes I haven't touched yet, since the compiler will flag them only where the private copies are deleted. `Flag`, `OptionValue`, `TextOrNull` and the date helpers stay where they are, since nothing here asks to move them.

For testing, I want a round trip on an expense entry: insert, read back, update and delete. It should confirm each column lands in the right place, which shows positional binding still lines up. Reading back a row with null `ELMarkup`, null taxes and a null `ApprovalStatus` should yield zeros, not an exception. The fee schedule lookup should still pick up bill and cost rates, and the overtime multiplier, for a matching employee and activity. An employee with a blank overtime bill rate should keep the regular rate.